The Module1 static fields for the host's resource ID base and for the list-item-chosen window message have opaque names (hc, ja). Readers of adg, the list control handlers, the tests and this probe program cannot tell what they hold. Give them descriptive names and keep behaviour the same.

Module1.hc is the resource ID base the host hands the link. adg adds it to 108–111 for the link's own PDF strike-out and focus-rect buttons, and other resource types get fixed ids such as 5. Module1.ja is the message a ListCtrlEx sends its parent with the chosen index. That send happens only when the index is not 4294967295. Both names say nothing about what the field holds. I rename hc to ResourceOffset, updating its summary to say "offset", and rename ja to ListItemChosenMessage. I keep them as internal static uint fields rather than wrapping them in properties, because callers such as this probe and the tests assign to them directly and a plain rename keeps those writes working.

Every reference has to move with the names. That covers the two switch blocks in Module1, both SendMessageW calls in the list-control handlers, the NUnit test that sets the offset to 3000, and this program, which sets it to 2000 before querying ids. The existing test should still pin the behaviour. RESOURCE_PDFHIGHLIGHTOFF returns 0 and gives id 5, so highlight does not get the base added, while the link's own buttons do.